The level script that randomizes the button layout at startup is hard to read. Its shuffle method is called `upset`, and the temporary used to swap positions is called `butt`. Neither name says what it does. Renaming them to describe their purpose makes the code easier to maintain, without changing how the buttons are shuffled.

In L72M, `Start` sizes the menu and UI bar and then calls `upset()`. That method loops over buttons, picks a random index with `Random.Range(0, 28)`, and swaps the transform positions of `buttons[i]` and `buttons[number]`. The swap goes through the field `butt`. The logic is fine, but the names are poor. "upset" is probably a literal rendering of "scramble", and "butt" reads as an abbreviation that means nothing here. I'm renaming the method to `shuffle` and the field to `position`, because that is exactly what each one holds or does. This is part of a broader tidy-up across the level scripts. In the others, the redundant `(Vector3)` cast on `ScreenToWorldPoint` is being dropped, since that call already returns a Vector3.

This is purely a rename. The loop bound, the random range, and the comments about the 14 starting buttons and 28 total stay as they are. `upset` is private and is called only from `Start`, so renaming the call site there is enough. `butt` is a private field, so nothing outside the class can refer to it. No behavioural test is needed beyond confirming that the project compiles and the buttons still end up shuffled.